The Android renderers are hard to read. The search bar renderer binds its element to the cryptic name `ksb` and checks the Lollipop API level against a raw integer cast. A picker renderer method is misspelled `UpdatFontSize`. I'd like clearer names and the named API level instead, with behaviour left unchanged.

In the search bar renderer's `OnElementChanged`, the new element is pattern-matched into a variable called `ksb`. That name says nothing about what it is. I'll rename it to `searchBar` everywhere it appears. It is used to set the input type from `KeyboardType` and to read `IconColor`. The background tint branch casts `Build.VERSION.SdkInt` to int and compares it with 21, with a comment saying "Lollipop". I'll compare against `BuildVersionCodes.Lollipop` directly, so the constant documents itself and the comment becomes redundant. The comparison stays `>=`, so the devices that get the tint don't change, provided the enum value is 21, which I should double-check.

The picker renderer needs the same kind of cleanup. `UpdatFontSize` becomes `UpdateFontSize`, and both call sites must follow: the one in element-changed and the one in property-changed. Because the method is private, nothing outside that class should reference it, but a project-wide search is still worthwhile. There is no behaviour change, so no new test is needed. A build plus a quick check that the search bar icon tint still applies on API 21+ is sufficient.